The brightest-stars form still reports errors through EvroRio.ValrilinMsg.MsgFatal. Other forms across the project now use the EvroRio.AwbMsg message helper instead. This form's exception handlers should report failures the same way, so that error messages appear consistently. It also means nothing here still depends on the older helper name, which the rest of the code base is moving away from.

Each try/catch in frmBrightestStars catches System.Exception and passes ex.Message, together with the failing method's name from System.Reflection.MethodBase.GetCurrentMethod().Name, to EvroRio.ValrilinMsg.MsgFatal. One of these handlers is in the close path that restores the logo, and its comment says errors there are reported, not rethrown, so closing still completes. Other forms, such as frmAddNewMeteorShower and the scope and sun/moon forms, are switching their MsgFatal and MsgOK calls to EvroRio.AwbMsg. This form has to follow or it will be the odd one out. If the old class is going away, it probably would not build.

I only swap the class name and keep the fully qualified EvroRio prefix. I am not adding a using directive and shortening the calls, because the other forms that already qualify the name keep doing so. The arguments stay exactly as they are, so the message text and the method-name caption are unchanged, and every handler still swallows the exception after reporting it. I should search the file for any remaining ValrilinMsg reference that falls outside these catch blocks. I also need to confirm that AwbMsg.MsgFatal takes the same two string parameters. A build check, plus a forced exception in one handler that shows the fatal dialog with the right method name, is the practical test.